In the guarantee selection form, the filter boxes unbind and rebind the grid on every keystroke to get around a Mono fault. The grid's current row stops following once the filtered view goes from no rows back to rows. The grid control now handles that itself, so the form should just set the filter and keep its binding.

Today txtBrojFilter_TextChanged, which handles all six filter boxes, does three things on each change unless _CiscenjePolja is set. It sets dtgGarancije.DataSource to Nothing, replaces objDSGarancije.Garancija.DefaultView.RowFilter, then binds the grid to the DefaultView again. That rebinding exists only because, under Mono, a grid that stays bound while the view empties and refills stops changing its current row. DataGridEx now handles that transition itself. It watches its CurrencyManager's PositionChanged and, when the list goes from zero rows to rows, rebinds to the same source ahead of the grid's own handlers. So the per-form workaround is redundant, and it also drops the binding on every keystroke.

I'll remove the unbind and the rebind and leave the Select Case that builds each RowFilter untouched, including the quote doubling. This relies on dtgGarancije being a DataGridEx, which I should confirm in the designer. Other forms with the same unbind/rebind pattern probably need a look too. A test should type a filter that matches nothing, clear it, move down with the keys, and check that the selected guarantee is the highlighted row, similar to the akcize and šifarnik tests.